Preparing a questionnaire in the background fails or misbehaves when the questionnaire came out of the local store. The stored object belongs to the thread that read it, and the pool thread cannot use it. Background preparation should work for stored and unsaved questionnaires alike.

Right now PrepareQuestionnaireAsync just passes the caller's Questionnaire object into Task.Run and calls PrepareQuestionnaire on a thread-pool thread. A managed questionnaire, one where IsManaged is true, is tied to the thread that read it from storage, so touching it from the pool thread is not allowed. Marshalling the whole preparation back to the calling thread would defeat the point of running it in the background. So I capture the Id on the calling thread, while the object is still usable. Inside the task I resolve IQuestionnaireRepository through DependencyService and call Get with that id, which gives the pool thread its own copy.

An unmanaged questionnaire has no such thread tie, so it is passed through unchanged. I only read IsManaged and Id before Task.Run. The cancellation token still only stops the work from starting, and I update the doc comment to say so. I still need to check what Get returns when the record has been deleted in the meantime. A test should prepare a stored questionnaire through the async path without a thread error, and an unsaved one should still go through untouched.